The manufacturer ID decoded from 4BS learn telegrams is wrong: the TYPE bits that share its byte are mixed into it, so the value is usually far above the 11-bit range. Devices should report their real manufacturer ID, so that code relying on it identifies senders correctly.

In the learn-telegram parsing, ManufacturerID is built from byte 2 plus the whole of byte 1 shifted left by 8. The manufacturer ID is only 11 bits. Byte 1 also carries TYPE in its top five bits, as the Type calculation just above shows with its shift by 3. So every TYPE with any bits in byte 1 leaks into the manufacturer ID and pushes it past 0x7FF. The existing comment even says the top bits are mixed in, but the code never masks them. The fix is to keep only the low three bits of byte 1, masking with 0x07, before shifting. I considered shifting the whole 16-bit value and then masking to 11 bits afterwards, but that gives the same result and is harder to read.

Func, Type and the flags from byte 3 stay as they are. A test should decode a learn telegram whose byte 1 has TYPE bits set and the low bits all ones, and check that Type still comes out right and that ManufacturerID is exactly 0x7FF.